Tapping Buy quickly more than once in the boost purchase dialog charges stars and grants a boost for every tap, when the player meant one purchase. Each time the dialog opens, it should complete at most one purchase, so players don't lose stars by accident.

Right now OnButtonBuy in DialogBoostBuyNew checks only whether d._star covers GetPrice(). If it does, it subtracts the price, increments GetNumber(d) and bumps d.ActionPlay. Nothing stops a second tap from running all of that again before the dialog closes. So a double tap, or any repeat press, buys twice as long as enough stars remain. Unlike a character skin, which other buy handlers can check for ownership, a boost is a consumable count, so there is no save-data state that shows "already bought".

That means I need a per-dialog flag, _bought. Init clears it, since the dialog object is probably reused between openings. OnButtonBuy returns early if the flag is set. I set the flag only after the star check passes, so a player who falls short can still get PopupDialogStar and then try again. A test should show that two calls to OnButtonBuy with enough stars deduct the price once and add one boost. It should also show that the not-enough-stars path leaves buying possible, and that calling Init again allows a fresh purchase.